Several local variables in the game manager have names that mislead the reader. In both weapon-sprite builders, the clamped primary skill id has an unclear name. In enemy spawning, the type letter is called "abc", an animator controller is called "sprite", and the six randomly rolled movement values carry names like rotation speed, range, spawn and attack that do not match the enemy status setup they are passed to. The result is that elite tuning and the Swivel adjustment are easy to misread. Please give these locals accurate names, with no change at all to gameplay behaviour.

This is a readability pass, and behaviour must not move. There are two near-identical weapon builders: one around the first block and one further down that uses `variation` instead of `vari`. Each copies `id` into a local called `spumize`. That local is reset to 0 when it is 15 or more, following the Japanese comment that 0 means no primary skill. It is then multiplied by 16 and added to the variation to form `graphicID`. The value really is the primary skill id used to pick the sprite, so I'll call it `primaryID` in both copies. Keeping the two in step means anyone comparing them later doesn't trip over a name that differs.

In `SpawnEnemy`, `abc` holds the single letter chosen from `type` 0 to 3. It is joined with a space and the enemy id to form the resource path, for example "C 7". `typeLetter` says exactly that. The value from `Resources.Load<RuntimeAnimatorController>(id)` is stored in a variable named `sprite`. That name is actively wrong, because a few lines later an actual `Sprite` for the shadow is taken from `battleManager.shadowSprite`. I'll name it `controller`.

The six `UnityEngine.Random.Range` rolls matter most. They are named `rotSpeed`, `evalution` (also misspelled), `range`, `speed`, `spawn` and `attack`, and they go positionally into `EnemyShip.SetEnemyStatus` after `isElite`. The names probably don't match how `EnemyShip` uses them. I'll name them `searchTime`, `searchArea`, `shotTime`, `shipSpeed`, `wanderTime` and `regularTime`, which I expect lines up with what `SetEnemyStatus` does with each slot. I still need to check that signature and confirm each parameter meaning before settling on the names, since a wrong label here would be worse than the current vague one. I'm choosing to rename the locals rather than reorder or restructure the call. Reordering arguments or wrapping them in a struct would touch `EnemyShip` as well and risks silently swapping two floats of the same type. A pure rename keeps the argument order byte-for-byte identical.

The renaming changes how one rule reads. The Swivel branch halves the third value. Under the old name it looked like a weapon range reduction. It is actually halving `shotTime`, which reads much more plausibly for a fast-firing swivel. The elite block sets fixed values in the same positional order: 1, 0.2, 2, 5.5, 1 and 5. It must keep assigning those same numbers to the same slots after the rename. The id-37 override and the shadow lookup by raw `enemyID` are left untouched.

Nothing outside this file should need to change, because every renamed identifier is a local. I should still confirm that no other locals in these methods already use `controller`, `primaryID` or the new float names, to avoid shadowing or compile errors. The Japanese comment stays as is.

A test should pin down the unchanged behaviour. The weapon builders should produce the same sprite name for ids below 15 and fall back to primary 0 for ids of 15 and above. `SpawnEnemy` should build "A n" through "D n" for ids up to 30 and leave the letter empty for a type above 3. Elites should pass the fixed movement values in the same order. A Swivel weapon should arrive at `SetEnemyStatus` with its third timing argument halved. Capturing the arguments `SetEnemyStatus` receives before and after the rename is the most direct check that no two values were swapped.